DocumentGenerator no longer builds against the current shared workflow models and enums. Several enum members and one document-generation setting were renamed, and the enum conversion helper now lives in a different namespace. The document writer still uses the old names. It needs to compile against the current definitions while keeping exactly the same behaviour: the same PDF conformance, the same rules for password and encryption, the same OCR language and resolution, and the same per-page TIFF compression. Until it does, PDF and TIFF output cannot be built or shipped.

The generator reads a WorkflowSettings object and uses its enums in a few places. It converts the DocumentGeneration PDF conformance into a GdPicture14.PdfConformance through EnumConverter.TryConvertEnum, falling back to Unknown. It encrypts only when PdfPassword is On, PdfPasswordText is not empty and Encryption is not Disabled. It asks GetGdPictureOcrDictionarySettings for the Deu dictionary at the scan resolution. It re-detects TIFF compression for each page only in Individual creation mode. Finally, it maps ScanResolution dpi200/dpi250/dpi300/dpi600 to float dpi values. All of these names now mismatch the shared definitions. The conformance property is PdfConformanceType, PDFPassword uses Active, PdfEncryption uses None, DictionaryLanguage uses DEU, TiffCreationMode uses Dynamic, and the ScanResolution members are Dpi200 through Dpi600. EnumConverter also needs the Evdanor.Helper.Converters namespace imported.

I am treating this as a pure rename and not a redesign. One tempting alternative is to add aliases or extension members that keep the old names alive. That would split the vocabulary across the codebase, and other files are already moving to the new names, for example ChangeColorMode.DoNotChange and the barcodeScanMode argument. So I update each reference in place and add the converters using directive. Each new name must mean the same thing as the old one. Active is the "password on" state. None is the "no encryption" state. Dynamic is the mode that re-detects compression for each page. DEU is the German dictionary. The comment above the TIFF check still speaks of "Individual" mode, so it is worth rewording so it does not mislead.

Some edge cases depend on names rather than types. The encryption branch does Enum.TryParse on workflowSettings.Encryption.ToString() into GdPicture14.PdfEncryption. If any member of our PdfEncryption was renamed away from GdPicture's spelling, that parse now fails. Because the check excludes only None, None itself never reaches the parse. The conformance conversion is probably name-based as well, and a mismatch there silently falls back to Unknown, which would produce a non-conformant PDF without any error. I need to compare both enums with their GdPicture counterparts. The resolution switch has no default, so an unmatched value still leaves the dpi at 0. That is unchanged, but it would show up if the ScanResolution enum gained members. I also need to check how GetGdPictureOcrDictionarySettings turns DEU into a language name and path, in case it uses the member name as a string.

Other work probably follows from this. Any remaining callers or tests that build WorkflowSettings with the old member names need updating, and so does any persisted configuration that deserialises these enums by name. If stored settings say "On", "Disabled" or "Individual", loading them may fail or fall back to defaults. That needs a look in the config layer.

Tests should fix the behaviour, not the names. The key cases are these. Password Active with text and a non-None encryption produces an encrypted PDF, and None produces an unencrypted one. Each of our PdfEncryption and PdfConformance values maps to a real GdPicture value rather than failing or becoming Unknown. Dynamic mode re-detects compression per page while the other modes reuse the first page's value or the one from the Uniform scan. Dpi200, Dpi250, Dpi300 and Dpi600 give 200, 250, 300 and 600 respectively.